The item-entry part of Form1 no longer builds, and the item lookup it runs is wrong. Several fields (the code and name text boxes, the result table, the data access object, row index and others) are declared again here even though other parts of the same form declare them. Its messages still come from the old key/language helpers, while the rest of the form uses the shared string pool. The code lookup also builds its table name from the default warranty-period setting. I want the form to compile, its messages to match the rest of the form, and code lookups to query the right data.

Right now this part of Form1 starts with its own block of private fields: CategoryCombo, CodeTextBox, NameTextBox2, PriceTextBox2, TypeTextBox, ExtraTextBox, itemsGrid, NoteTextBox2, TypeCombo, resultTable, ItemExists, IsLoaded, rowIndex and dataAccess. It also declares itemUnit and statusText at the bottom. Form1 is split across many partial files, and several of them declare the same names, for example CodeTextBox, resultTable, rowIndex, dataAccess and statusText. The compiler rejects duplicate members in a partial class, so these have to be declared exactly once. I'm dropping them from this file, and the other partial files are dropping theirs too. I still need to confirm that each name, including IsLoaded, NoteTextBox2 and itemUnit, is declared in exactly one place in the project, and that the initializer resultTable = new DataTable() is kept wherever the surviving declaration lives.

The second problem is in SaveItem's lookup. It reads Class1.ReadKey("ThoigianBaoHanh_Default") into thoigianbaohanh, but only when int_GiaoDienBaoHanh is 0. It then puts that value after "Select * From " as the table name, followed by a MaHang LIKE filter on the code. So the query's table is a warranty-period setting, and in the other interface mode it is an empty string, which yields an invalid statement. I'm removing that variable and the branch. The query becomes a fixed pool string, then the escaped code, then the closing pool string 1627, which other parts of the form already use after escaped text. The apostrophe doubling on CodeTextBox.Text stays.

For the messages, I'm replacing every clsLanguage.Language call and every Class1.ReadKey message call but one with Resources.StringPool.ReadString. I could keep the old helpers and only fix the declarations, but the rest of Form1 already reads from the pool, and other partial files are moving off clsMain and QuanlybanhangMessage at the same time. Keeping two lookup systems in one class would mean the helpers must stay alive only for this file. The OK label becomes pool entry 2203 everywhere here. The placeholder the price box is compared against becomes entry 1377, the same entry another partial file writes into its amount boxes. The second line of the "code not found" dialog becomes the literal "Mã hàng: " followed by statusText, instead of a separate key.

The control flow stays as it is. An empty code still shows a message, refocuses CodeTextBox and returns. Unknown codes still select all text in CodeTextBox and return. A found code still takes itemUnit from column 0 of the first row. An empty price, or a price equal to the placeholder, still stops the save. The apostrophe checks on NameTextBox2, TypeTextBox or TypeCombo, and ExtraTextBox keep their branches, dialog sizes and focus calls.

The thoigianbaohanh removal leaves the Themvaogiohang region empty. I'll keep the region markers rather than reshape the method. I should also check whether int_GiaoDienBaoHanh and Class1.ReadKey are still used elsewhere before anyone treats them as dead.

Testing should first confirm the whole Form1 partial set compiles with no duplicate-member errors. Then SaveItem should be checked in both values of int_GiaoDienBaoHanh. An empty code should show the pool message and not query. An unknown code should show "Mã hàng: " followed by the entered code. A known code should fill itemUnit from the first column. A code containing an apostrophe should run without a SQL error. An empty or placeholder price should block the save. Each name, type or unit containing an apostrophe should show its specific message and focus the right control.